When a saved schema comparison is opened with Edit Comparison, the mapping page drops the column and object pairs the user set up earlier. The page should show that saved mapping as it was, as long as the source and target are still the ones the comparison was opened with. Users should not have to redo their mapping each time they edit a comparison.

The mapping page is created the first time it is shown, so its first Load call comes with reload set to true. The base Load then treats the page as if the sides had changed and rebuilds the mapping. That throws away the pairs that LoadSavedMapping would otherwise restore from the comparison the wizard was handed. A reload is only right when the user has actually changed a side. So I am overriding Load on this page and comparing the current Comparison.SourceProvider and TargetProvider with those in the memento the wizard was handed. The wizard needs a SavedMemento getter for that.

I am putting the check on the page, not in the wizard's paging logic, because only this page knows that creating it forces a reload. One thing to watch is the comparison itself. I compare providers by reference with !=, so a side that is set again to an equal but new provider object still counts as changed and triggers the reload. I need to confirm how provider objects are kept when a user revisits the connection page. A test should open a saved comparison with custom pairs and check that they appear unchanged. It should also change the source and check that the mapping is rebuilt.